Each time a scripted sequence spawns an effect, it has to cast the result of `_EffectMaster_AddEffect` back to `SortedAnimated`, even though it just passed in a `SortedAnimated`. Each animation switch also needs an explicit `(ushort)` on a plain number. This clutters cutscene and puzzle code. It also means a wrong cast only shows up at runtime, or as a null when `as` is used. The call sites should get back the type they passed in and call `SwitchAnimation` with ordinary integer literals. Behaviour must stay exactly the same: same effects, positions and animation indices.

In this cutscene, the chameleon Papa effect comes from `SortedAnimated.CreateChameleon` and goes through `Program.game._EffectMaster_AddEffect`. It is then cast with `(SortedAnimated)` before being stored in `xPapaAtEnd`. The banner head is handled the same way and stored in `papabannerhead`. Later, once `iCounter` reaches `iAppearHeadTime`, the code calls `SwitchAnimation((ushort)2)` on Papa's animated render component. The casts exist only because the add-effect call hands back something less specific than what it was given, and because the animation index parameter is narrow.

I am changing the shared call surface rather than adding local helpers in each script. With that change, adding an effect returns the argument's own type, and switching animation takes an int literal. Helpers would fix one file and leave the same noise in every other sequence: fence building, gate toggling, the door plates and the statues. With the shared change, every caller drops its casts in one pass. A wrong type then fails at compile time instead of at runtime, or quietly as null where `as` was used. I also tidy the spacing around the offset arithmetic in the two Vector2 expressions while I'm here. The values 337 - 8, 179, 337 - 20 and 126 + 1 stay exactly as they are.

The edge case to watch is overload resolution. Literals like 2 must land on the same `SwitchAnimation` behaviour the `(ushort)` cast selected. That includes the overload that also takes `Animation.CancelOptions`. Every other caller of `_EffectMaster_AddEffect` still needs a look, to confirm its declared variable types still match. A test should pin down that the Papa effect and the banner head are still added at the same positions. It should also check that Papa still switches to animation 2 at `iAppearHeadTime`, and that the fade-in watcher and desaturate settings still apply to the returned objects.